Converting rich text to HTML loses or invents formatting in two cases. Parsing `<b>x<i>y</i></b>` makes everything bold and italic, so the output is `<i><b>xy</b></i>` and "x" wrongly becomes italic. A XAML run that says `FontWeight="Normal"` or `FontStyle="Normal"` still comes out wrapped in `<b>` and `<i>`, so plain text shows up bold and italic. Round-tripping content through the authoring tools should keep emphasis exactly where the author put it. A lone nested tag like `<b><i>y</i></b>` should still collapse into a single bold-italic run.

When a Run is built from an HTML element, the code walks the element's child nodes. If a child is an `<i>` and the run already has a `FontWeight`, or a `<b>` and it already has a `FontStyle`, it sets the other style on this run. It then adds that child's own children directly instead of creating a nested Run. The check never looks at siblings. In `<b>x<i>y</i></b>` the text "x" and the merged "y" end up in one Run carrying both Bold and Italic, so italics spread over text that was only bold.

Separately, `ToHtmlString` emits `<i>` for any non-empty `FontStyle` and `<b>` for any non-empty `FontWeight`. The old comment even says so. XAML commonly states `FontWeight="Normal"` and `FontStyle="Normal"` explicitly, and those values pass straight through as strings. A plain run therefore becomes `<i><b>n</b></i>`.

For the merge, the smallest correct rule is to fold the nested tag into the run only when it is the sole node of `elementNode`. I'll add `elementNode.Nodes().Count() == 1` to both the `i` and `b` cases. Otherwise the nested tag stays a child Run, which is the path same-kind nesting already takes. Surrounding text or siblings then keep their own formatting.

I won't try to split the run into pieces. That would mean restructuring the parser when a child Run already renders correctly. Whitespace text nodes count as nodes, so `<b> <i>y</i></b>` won't merge. That result is still correct HTML, just not collapsed.

For the output, I'll add a private `Normal` constant and treat a value equal to it like an empty one in both checks. The comparison is exact and case-sensitive. That matches how the other style constants are compared, but a lowercase "normal" would probably still produce tags, which may need a look at how XAML values arrive.

Tests should pin down four things:
- `<b><i>y</i></b>` yields one Run with Bold and Italic, rendering `<i><b>y</b></i>`.
- `<b>x<i>y</i></b>` round-trips unchanged.
- A XAML run with both set to Normal renders as bare text.
- Neighbouring bold-italic runs and hyperlinks in the same paragraph are unaffected.